The grid and list rendering code decides how to draw each child item by comparing its ElementId against bare numbers: 34, 46, 20, 2 and 3. Nothing at these call sites says what those numbers mean, so readers have to look them up or trust comments that may drift. The same checks are repeated across the other renderers. I want every one of these comparisons to name the component kind it means (hidden field, frame, custom element, select, checkbox), with the rendered HTML staying exactly the same. Then the intent is readable, and a typo'd id can't slip in unnoticed.

Right now this renderer branches on raw integers in many places. In form mode, items with ElementId 34 are written straight into the row through ElementCompiler.ParserWebList. The same 34 is then excluded when building header, data, filter, footer and skeleton cells. 46 adds the "sp-d-frame" class. 20 suppresses the data-name attribute. In the filter row, 2 or 3 set Ultra.BaseAction to "change" instead of "search". Behaviourally it all works. The problem is that each number carries meaning only through nearby comments, and the Hidden check alone is repeated about eight times in this file.

The root cause is that there is no shared, named vocabulary at the call sites for element kinds. The ComponentType enumeration gives one: Hidden, Frame, Custom, Select, CheckBox. The other renderers also need JavaScript, Button, Image and Picture. Before I rely on it, I need to confirm that each member's underlying value matches the literal it replaces: Hidden 34, Frame 46, Custom 20, Select 2, CheckBox 3. If any value is off, the substitution silently changes output, which is the one thing this must not do.

I'm comparing with an (int) cast on the enum side instead of changing ElementId's type. ElementId is an int on ObjectItem and is used widely, probably including persistence and other callers I'd rather not disturb in a readability pass. Casting at the comparison keeps the change local and mechanical. I also considered adding helper predicates such as an IsHidden property on ObjectItem. That would shorten the repeated checks, but it adds API surface and hides which id is being tested. The explicit enum comparison reads almost as clearly and keeps every site grep-able by member name.

Comments need a little care. The remark about "Element types 2 and 3" triggering on "change" should name Select and CheckBox, since it now sits right above named comparisons. The notes that still say "ElementId 46" and "ElementId 20" remain accurate if the values match, so I leave them. The same substitutions belong in the sibling grid renderers, which check Hidden, Custom and Frame, plus JavaScript, Button, Image and Picture. Updating only this file would leave the codebase half converted.

As edge cases, I watch for every inequality staying an inequality and every equality staying an equality. The form-mode loop uses == Hidden to emit items, while the cell loops use != Hidden to skip them. Mixing these up would either duplicate hidden inputs as visible cells or drop them entirely. The filter branch uses an OR of two equalities, which must stay an OR. The ItemIsHidden checks and the ItemMode != InputMode.None guard stay exactly as they are.

A test should pin the rendered HTML, not the code shape. I'd render a grid with one child of each relevant kind: a hidden item, a frame, a custom element, a select, a checkbox and a plain text element. Then I'd assert on specific output. In form mode the hidden item appears once, inline in the row, and never as a cell. Only the frame cell carries "sp-d-frame". Only the custom cell lacks data-name. The select and checkbox filter controls use the "change" action while the plain one uses "search". Comparing that output against a capture taken before the change would catch any enum value mismatch.